The pagination component crashes when the URL's "page" query value isn't a number (for example "?page=abc"). A bad or hand-edited link should never break the page. Such values should be ignored, and the current page should stay as it is. The marker on the appended last page is also computed wrongly, so the break before the final page appears or disappears in the wrong cases. It should show only when pages are actually skipped.

Right now both the initial setup and CreatePagination read "page" from NavigationManager.Uri with QueryHelpers.ParseQuery and feed it straight to int.Parse. Any non-numeric value throws, and the existing comment even says so. I'll make both places use int.TryParse inside the same condition as TryGetValue. That way a missing key and an unparsable value behave the same: _currentPage is left untouched. Catching the exception would also work, but TryParse states the intent directly and keeps the two call sites identical. I'll move the comment to describe the new behaviour, that non-numeric values are ignored.

The second problem is in the "add last page" branch, which runs when pagesToShow < TotalPages. IsLast is derived from Pages[Count() - 3].Page compared with pagesToShow - 1. That looks at an element unrelated to the page about to be appended, and it compares against the window size rather than the page count. I think IsLast probably drives the gap marker before the final page. So the real question is whether the last page already in the list is TotalPages - 1. I'll compare Pages[Count() - 1].Page with TotalPages - 1. This also removes the need for at least three items. One item is probably always present in this branch, but that's worth checking. Tests should cover three things: "?page=abc" renders without throwing and keeps the previous page; a numeric page still selects page minus one; and the last-page flag is false when the window ends right before TotalPages and true when there is a gap.